The match-path tests set up tournament matches through a test-only helper that copies what the menu does, so they can pass even if the game's own pre-match tournament logic is wrong. The game should own that step, with the menu and the tests both using it. The online match test also forces the play mode to single player and manually allows the serve to reach a first serve. It should instead show that the local player can serve on the session's ball with the mode left as network. The replay test should also confirm the ball trail removes itself.

Today the two tournament tests call Scenes.PickTournamentMatch, a helper in the test scene builder. It reads the player's next undecided play and writes levelMode, chooseTeamA and chooseTeamB into ManagerVolleyGame. The menu's Play button only calls it when m_PlayerTeam is at least 0. Because this logic lives in test code, the tests prove nothing about the game itself. I am moving it into ManagerTournament as a method that does the tournament check itself and returns early when no play is pending, so non-tournament matches keep the player's own choices. The menu button and both tests will call that method directly, and the helper goes away.

For the win-path test I want a stronger opponent check. The old test saved chooseTeamB and then checked that the saved TournamentPlays string started with a pattern built from it. That ties the test to the save format, which is probably not what this test is meant to guard. I will instead assert that ManagerGame.instance.squadIdTeamB equals m_Plays[0].m_SquadIdB right after the match opens, which shows the chosen play really reached the game. The winner, the stage-2 squad, the current page and the TournamentPlayerTeam prefs checks stay, and they already cover what the bracket records.

The online test currently waits for STATE_INTRO, switches playMode to MODE_SINGLE, reaches STATE_SERVE_GO, and shows that a Space tap does nothing until NetworkBall.AllowServeMode is called. That describes a workaround, not how a session plays. The rewritten test opens in MODE_NETWORK and asserts a NetworkBall with HARD difficulty. It calls NotifyGameplayCreated the way the example session does, and checks the camera is already settled at the serve. The CameraTracker on Camera.main should have servePositionLock set, with localPosition equal to targetPosition. The test then waits up to 1500 frames for the serve gesture's actionState1 to become valid and taps Space for 32 frames. It then expects the first touch within 300 frames, the ball in game, the last hitter on g.managerAI.teams[g.LocalTeam], and playMode still MODE_NETWORK. That last check matters, because nothing should quietly switch the mode to make the serve work. Some game-side code probably has to change for a network match to serve without AllowServeMode. That still needs a look, and this test pins the behaviour down.

For the trail, the replay test already finds BallTrail(Clone) and checks its parent is the ball. I will keep a reference to that object and, after the serve-ready camera returns, wait up to 130 frames for it to become null. This relies on Unity's null check for destroyed objects. The standalone trail-fading test in SceneScriptTests is going away, so this keeps some coverage that the trail removes itself.

Other files move with this. The menu Play handler calls the new tournament method. The game scene builder adds FreeVersionAdSupress and the customization builder adds FreeVersionAdModuleReset. The free-edition tests then reach those through real scene changes instead of registering "Menu+Reset" and "Menu+Supress" variants.

Edge cases to watch: if the tournament has no pending play for the player, the method must leave the settings alone. The online test's waits need to stay bounded so a stuck serve fails the test rather than hanging it.